On the settings screen, the button that lets players rate the game is held in variables named "feedback", even though it loads the Rate texture and calls the rate tap handler. The naming should match what the button does, so later feedback-related work isn't confused with it.

In this part of the settings screen, the code loads the texture from SettingsScreenTextures.Rate. It builds a TextureButton at element_button_1's position and size, wires its OnTap to RateButtonOnOnTap, and hands it to a BaseVerticalScrollElement. Yet the locals are called feedbackButtonTexture and feedbackButton. That mismatch is misleading: a reader could assume this is a feedback entry point. It could also collide with a real feedback button if one is added to the same screen later.

I'll rename both locals to rateButtonTexture and rateButton and update every use: the constructor argument, the OnTap subscription, and the array passed to the scroll element. Both variables are locals, so the rename can't reach outside this block. Behaviour stays exactly the same, with the same texture, position, size, handler and scroll item. A test would only need to confirm that the rate button still appears in the vertical scroll and still triggers the rate action when tapped.